The "Change: Service Connection" menu entry opens the join-service overlay through the wrapped-access menu item. Its callback is typed as a callback that takes another callback, so the overlay cannot simply report its result. The menu item should receive the overlay's result directly.

Right now the factory lambda handed to MenuItemWrappedAccess declares its parameter as Action<Action<object>>, a callback whose argument is another callback, and forwards it into JoinServiceOverlayVM. That nesting doesn't fit what the entry needs. The comment says the wrapped item must be able to follow the overlay's result, which only needs a plain Action<object> that the overlay calls with whatever it produced. I'm changing MenuItemWrappedAccess's factory delegate to hand out that simpler shape. Every lambda passed to it then has to declare Action<object>, including the diagnostics-lock entry. I could keep the nested type and unwrap it inside each view model, but that would repeat the same adapter at every call site.

JoinServiceOverlayVM keeps the same arguments: info, the device serial number, null, the callback and false. I still need to confirm that its constructor parameter accepts Action<object> and that nothing else builds it with the old nested type. A test should open the menu entry, have the overlay invoke the callback with a result, and check that the wrapper receives exactly that value once.